When button images are migrated from the legacy per-user folder, every legacy file is deleted even if its copy into the current folder did not succeed. An image can then be lost for good. Only legacy files that are confirmed present in the current folder should be deleted.

CopyImagesAndDeleteOldVersionImagesDirectory copies images from the directory returned by GetOldVersionButtonImagesDirectory into the new one. It then lists the old directory with Directory.GetFiles and calls File.Delete on each file, swallowing any exception. The delete does not depend on whether the copy worked. A copy failure, a skipped file, or an unset new directory still leads to the old file being removed, and the image is lost.

I will guard each delete on newVersionDirectory being non-blank and on File.Exists returning true for Path.Combine(newVersionDirectory, Path.GetFileName(file)). The check looks only at the file name, not the contents. That is enough to prevent loss, though a file that already existed under the same name also counts as present. Files left behind stay in the old folder, which remains anyway, so a later run can try them again. The summary comment needs updating. A test should confirm that a legacy file with no counterpart survives, that one with a counterpart is deleted, and that nothing is deleted when the new directory is empty or whitespace.